Several null checks in the property-name mapping code compare a value against a null that is explicitly cast to its own type, such as (String)null. The cast adds noise without changing meaning. These checks should read as plain null comparisons, with mapping and encoding behaviour unchanged.

The mapping code looks up a short name for a long property name, and a long name for a short one. When the lookup returns null, it falls back to the input name itself. The encoder relies on this to pick the '*' full-name form. When no short value is mapped, the code falls back to GetDefaultValueEncoding. Each of these null tests is written as, for example, shortName == (String)null. The variables are presumably already String, so the cast is redundant. Overload resolution against a bare null literal should pick the same == operator, so the result does not change.

The same cleanup is going into sibling files, on the XmlTextReader close guard and the BigDecimalHolder equality check, so the style stays consistent. I am not restructuring the fallbacks, for example with ??, because that is a separate change. Tests should pin down that an unmapped long name comes back unchanged. An unmapped short name should also come back as itself, and an unmapped value should still get the default encoding.